When a model built in the designer is saved and then opened and played, the buffers drawn in it do not come back as simulation nodes. Buffer rows are not loaded at all, so a buffer that belongs to a buffer group never shows up in that group's buffer list. Parts from a source pin cannot pass through a designed buffer and equipment on their way to a sink. Designed buffers should load with their stored settings and position and be placed in their group, so that such models run end to end.

Today the Buffer class ends with a SetParentID method that sets ParentID, and it has no loader of its own. Its subclass Port already has its own static LoadLevel of 2 and a static LoadNode_xml that reads the "Port" rows and attaches each port to its PortEquipment. Nothing reads the "Buffer" rows. So a buffer drawn in a BufferGroup never becomes a node in ModelManager, and the group's BufferList stays empty. Equipment and Diverter are getting loaders of the same kind in this round, so Buffer is the piece still missing.

I'll give Buffer its own static LoadNode_xml and a LoadLevel of 4, following the Port pattern. The loader builds each buffer from _id, _name and _capa. It sets IsGenEmptyPart, GenPartType, the loading and unloading times, the position parsed from the comma-separated Position column, and the layer, then adds the node. When _parentID is not -1, it casts that node to BufferGroup, adds the buffer to its BufferList and calls SetParentID. That cast assumes the group has already loaded. The level number is probably what orders this, and I still need to check that BufferGroup loads at an earlier level. Because Port derives from Buffer, its LoadLevel and LoadNode_xml would now hide the base members, so both need `new` to make the hiding explicit and silence the warnings. If the loaders are found by reflection, I should check that Port is not picked up twice or with the wrong level.

The test should draw a one-buffer BufferGroup and an Equipment, link source → buffer → equipment → sink, give P1 a 30-second step S1, save, and open the file in MainFrame. It then checks that the group's BufferList holds exactly that buffer, and that every part leaves through Sink1 30 seconds after it enters.